Tests that click on a UI control keep repeating the same steps: find the control's global rectangle, work out its centre, and pass the control's interface and that point to the click helper. I want one way to say "click this control" so tests read clearly and don't drift apart.

In the settings mods test, the local ClickOn helper takes the control picked by `which` from the tree. It reads `GetRectangleGlobal().global`, computes the centre as x + width/2, y + height/2, and calls `TestGame.Click(control.Ui, vector)`. CompanyJobTests does the same thing for a radial slice label and an agree button. There it uses `CollisionRectangle` with (x1+x2)/2 midpoints and passes `scene.UI` or `scene.Engine.UI` instead of the control's own `Ui`. So the same intent is written three ways, and the choice of interface is an easy place to make a mistake.

I'll put one overload on TestGame that takes an IControl and clicks the middle of its global box in `control.Ui`. That follows the settings test's form, because the control always knows its own interface. Each call site then reduces to one line. ClickOn still draws first, so layout is settled before the rectangle is read. Afterwards the existing tests should pass unchanged: the share ends at 0.1 in the company test, and the dropdown picking in the mods test still works. That shows the centre calculation and the interface routing are equivalent.